After an incremental sync, the stored last-action moment always ends in ".999" milliseconds, whatever the real time was. The next overview request then asks for changes from a later instant than the true latest action, so remote actions can be missed. It should record the actual milliseconds.

After applying remote actions, the sync handler stores latestRemoteActionMoments in infoRow.LastActionMoment as UTC text, and the next overview request sends it as startDate. The format string is "yyyy-MM-ddTHH:mm:ss.999Z". In .NET custom date formats "9" is not a specifier, so "999" is copied as literal text. Every stored moment therefore claims 999 ms. The startDate ends up as much as a second past the real latest action. Any remote action in that gap can be filtered out of the next incremental overview. Using "fff" writes the real milliseconds and fixes this. The null case still yields null, which resets the next sync to a full overview.

"fff" truncates anything finer than a millisecond. The sent start can then fall slightly before the true moment, and the newest action may come back again. Whether the apply step tolerates such repeats still needs a look. Values already stored with ".999" stay until the next successful sync overwrites them. A test should check three things: a local moment with a known millisecond value is stored in UTC with those exact milliseconds and a trailing Z, the text is the same under any culture, and a null moment stores null.